When a share browser is pointed at a file path, it sometimes navigates to the wrong folder. This happens when the file's name also appears earlier in the path, for example in a parent folder name. The browser should always open the folder that actually contains the file. Separately, a leftover reference to the Impersonator library should be dropped from this control.

When the given path points to an existing file, the code strips the file name to get the containing folder. It does this by calling Remove at folderPath.IndexOf of the last path segment, pathParts[pathParts.Length - 1]. IndexOf finds the first occurrence. If that segment text also appears earlier in the path, the cut lands there and the folder is truncated too early. Two examples: a file named "data" under a folder "database", or a file with the same name as a parent directory. Switching to LastIndexOf makes the cut happen at the final occurrence, which is the file name itself, so the trailing separator and parent folders stay intact. Path.GetDirectoryName would be another option. LastIndexOf is the smallest fix and keeps the trailing separator the existing code leaves, which the later Directory.Exists check and tree lookup probably expect.

The using for Impersonator is unused here and can go. A test should cover a file whose name is a substring of an ancestor folder and check that the resolved folder is the direct parent.